The RecyclerAdapter nested inside A010Activity keeps its owning activity in a field named `_a`, and the constructor parameter is named `a`. Nearly every line of OnBindViewHolder reaches through this one-letter name, as in `_a._vm` and `_a._Dict`, so it is hard to tell at a glance what the adapter depends on. Please give the field and the parameter descriptive names so the adapter reads clearly for whoever maintains this screen next. This should be a readability cleanup only. Binding, input handling and validation must behave exactly as they do now.

The adapter takes an A010Activity in its constructor and stores it in a readonly field `_a`. Most of the rest of what it does goes through that field, apart from its own `_email_add` and the view holder's own views. ItemCount reads `_a._vm.EmailList.Count`. OnBindViewHolder reads the email list, consults `InputTextDic`, and wires TextChanged, FocusChange, EditorAction and OnKeyImeBack handlers that call `_vm.InputValue`, the half-width conversion helpers, `ValidateCheckIcon` and `DisplayValidateError`. It also fetches the input method service and registers the holder in `_Dict`. OnCreateViewHolder inflates the row through `_a.LayoutInflater`.

There is no bug here, just a name. `_a` says nothing, and in handler lambdas that chain several calls, `_a._vm.strToHankaku(...)` reads like noise next to the neighbouring `_email_add`. The field holds the owning activity, so `_activity` is the natural name, with the constructor parameter `activity` to match.

Other names are possible. `_owner` or `_parent` would be vaguer. I could also pass the view model in directly, but that is a bigger step: the adapter needs more than `_vm`. It calls `ValidateCheckIcon`, `DisplayValidateError`, `GetSystemService`, `LayoutInflater` and `_Dict`, so it would need several references or an interface. That changes structure, and this task is only about clarity. A plain rename keeps the change mechanical and easy to review.

The rename has to reach every use inside the class: the property getter, the bind method including each closure body, and OnCreateViewHolder. The closures capture `this` and read the field when they run, so renaming the field does not change what they capture or when.

The outer activity creates the adapter positionally, probably as `new RecyclerAdapter(this)`, so renaming the parameter should not break any caller. I still want to search the project for a named-argument call such as `a:` just in case. The field is private to the nested class, so nothing outside the adapter can refer to `_a`. The activity has its own members `_vm` and `_Dict`, and since the nested class reaches them through the instance, their private access is unaffected.

The existing comments need a look, but none of them mentions `_a` by name, so they stay as they are. That includes the notes on ItemCount reading the list each time, on TextChanged firing when Text is set, and on `_Dict` keeping only the first holder for an Id. The `_Dict` behaviour is outside this change, and I am not touching it.

No test should need to change. A build confirms that no `_a` reference is left behind. A quick manual pass over the screen checks the usual behaviour: binding rows, typing, losing focus, pressing Done and backing out of the IME should show the same half-width conversion, check icons and validation errors as before. If there are adapter tests, they should pass unchanged, which pins down that this is a rename and nothing else.